The Retire button on the mission retry popup (type 1) does nothing. Tapping it should close the popup, return the items that were not used, and go back to My Page. The mission test should then exercise this by tapping the real button instead of sending internal messages.

Today the mission test fakes the retire path. It sends ExecPreBackMypage to MissionManageController and BlackFadeOut 1 to SceneManageController directly. That proves the controllers work, but it does not prove the RetireBtn under FixCamera/PopupRetry/Background is wired to anything. In CommonPopupFactory, the retry popup only attaches MissionRetryCloseModel to CloseBtn. RetireBtn has no handler at all. So I will wire it in the factory for type 1: it gets the same close behaviour as CloseBtn, plus an onClick that calls mmc.ExecPreBackMypage() and then sceneMng.BlackFadeOut(Define.SCENE_NO_MYPAGE). I look up both controllers by name.

The test will tap the button and wait 1.2. It then checks four things: the unused item count for item 1 goes from 0 back to 1, PopupRetry no longer exists, MypageScene exists, and MissionUIScene is gone. The same "tap, don't send" clean-up applies to the title debug buttons, which need their onClick wired in TitleManageController, and to TitleTests.